The RTF token kinds have misleading names. Group tokens report GroupOpen, ignorable groups report GroupClose, line breaks report GroupStart, separators report End, and text reports Text2. Every reader switch that uses them is confusing to follow. The kinds should be named after what they actually are, so parser code reads correctly.

Right now the node classes report kinds that don't match what they are. RtfLineBreak returns GroupStart, RtfSeparator returns End, RtfGroup returns GroupOpen, RtfIgnorableGroup returns GroupClose, and RtfTextNode returns Text2. In this cell reader, the content loop checks text with Text2 and tests depth against nArB under GroupOpen/GroupClose. It also ignores line breaks as GroupStart. The property loop skips all four of these kinds. A reader would assume GroupClose means a closing brace, but closing is actually decided by RtfGroup.IsClosing. That mismatch is a trap.

I'm renaming the kinds to Group, IgnorableGroup, LineBreak, Separator and Text. Each case keeps its existing body, so behaviour stays identical. I'm not restructuring the enum, because a pure rename keeps the change mechanical and safe to review. Every switch over TokenKind has to follow: list table, list definition, the style classes, the row, drawing and document-properties readers, the node classes themselves, and probably others. I still need to search for any leftover references. A test should parse a document with tables, styles and lists and produce the same output as before.